The table model classes under Model_1411000.Tables are cluttered. Every index and foreign-key declaration wraps its column list in an explicit cast to an ICollection type, and each file imports FentaTro.Doctor.Model.Base even though it does not seem to be needed. This makes the already long declarations hard to read and review, and it probably triggers redundant-cast and unused-using hints. These files should be tidied so the declarations read plainly. The model the checker compares against the database must stay exactly the same: the same names, columns, uniqueness, index types and referenced tables.

Right now each table class builds its model in the constructor. It adds ModelColumn entries, then ModelIndex entries, then ModelForeignKey entries. Every index sets Columns with an explicit cast, (ICollection<string>) new List<string>() { ... }. Every foreign key does the same with (ICollection<ModelForeignKeyColumn>) new List<ModelForeignKeyColumn>() { ... }. A List<T> already converts implicitly to ICollection<T>, so assuming Columns is typed as ICollection<T> on ModelIndex and ModelForeignKey, which the casts themselves suggest, these casts add nothing. Each file also starts with a using for FentaTro.Doctor.Model.Base alongside System.Collections.Generic.

The need is readability, nothing functional. Many of these lines are long enough already, with comments between them explaining why names such as FK_PARAMETR_JERARQUIA_JERARQUI or a double-underscore key must be kept exactly. The cast makes every line harder to scan. Dropping it puts the real content, the index name, flags and column names, closer together. I want to remove the using for the same reason. I still need to confirm how ModelColumn, ModelIndex, ModelForeignKey and ModelForeignKeyColumn resolve without it. Lookup from FentaTro.Doctor.Model.Model_1411000.Tables walks up to FentaTro.Doctor.Model but not into its Base child. So those types must live somewhere reachable, or arrive through a global using. A build will tell me, and it must be checked rather than assumed.

I could instead change the property types, or add a helper that builds the collections. Either would touch the shared model classes and change far more than these files need. The cast removal is purely syntactic. The compiler yields the same assignment, so the object graph the checker sees cannot change. I am keeping System.Collections.Generic, since List<T> still comes from it. The nested initializer layout for the foreign-key columns stays exactly as it is, so the edit stays mechanical and easy to review.

The same pattern repeats across many sibling table files, for example the PARAMETRO_CONCILIACION_CUENTA, PARAMETRO_GBL and PARAMETRO_CP tables. It makes sense to apply the edit uniformly to all of them, so one file does not end up with casts and the next without. The edge case to watch is a file where the Base using really is needed, perhaps for some other type or attribute. There the using must stay or the build breaks. I must also not accidentally alter a string literal, because names like FK_PARAMETRO_CONCILIACION_CONCEPTO_CONCEPTO_CONCILIACION are compared exactly by the checker.

As for tests, the important thing to pin down is that the built models are unchanged. For a few representative tables, a test should assert the exact index names, their IsUnique, IsPrimaryKey and IndexType values, and their column lists. It should do the same for the foreign-key names, referenced tables and column pairs. Good cases are IX_2 together with PK_PARAMETRO_CONCILIACION_CUENTA on the same column, and the two keys pointing at PARAMETRO_CONCILIACION. If snapshot or comparison tests already exist, they should pass untouched.